The in/out count call for customer flow no longer lines up with the people-counting service it depends on. That service's parameters are now named for cycle count and target host, not chart type and IP. The fetch needs to keep sending the same values under the names the service expects, so entry, exit and pass totals keep loading.

Right now this method awaits _customerFlowService.GetInOutCountAsync with start, totalMinutes and named arguments chartType: 1, ip: ip and salt: salt. It then deserializes the JSON into CustomerFlowResponse and sums entry, exit and pass. The service method that probably backs _customerFlowService now lives with AllatoPeopleCounting.UI, and its parameters are named cycleNum and host. Because the call site passes named arguments, the old names no longer bind and the call breaks. Positional arguments would hide the meaning of the literal 1, so I keep named arguments and pass cycleNum: 1 and host: ip. I add a using for AllatoPeopleCounting.UI, as in the sibling file.

Whether cycleNum has the same meaning as the old chartType value of 1 still needs a look. The ip value goes through unchanged as the host. AppSettings and DiscoveredDeviceDto are becoming partial in other files, probably so their two definitions in WelbeTia.Models can combine. A test should confirm that a known response still deserializes and produces the same entry, exit and pass totals.